The WIN PLAN panel's "rows not built yet" marker is the DIP byte value 255, but 255 is also a real DIP setting. When the switches read 0xFF, the rows can fail to build or rebuild. The recorded DIP should hold a true "not yet built" state, so every DIP byte, including 0xFF, is handled correctly.

Today the MainWindow side keeps `_lastDipForWinPlan` as a byte defaulting to 255. The panel builder fills rows straight from `_host.SnapshotDipSwitches()` and then sets the marker to 0xFF. So a real DIP byte of 0xFF compares equal to the sentinel and the rows are not rebuilt at the first update after the panel is built. CabinetView works around this with a separate `_winPlanRowsBuilt` flag. Rather than copy that extra flag everywhere, I'm making the recorded DIP a nullable byte. Null means "not built", and the `snapshot.DipSwitches != _lastDipForWinPlan` comparison then works for all 256 values on its own.

This proxy property has to become `byte?` to match the `_active` state field, which drops its `= 255` initializer. The reset in teardown and in the panel builder becomes null, and the eager `Update` in the builder goes, since UpdateCabinet fills the rows on the next snapshot. CabinetView drops `_winPlanRowsBuilt`. A test should pin down that a fresh panel gets its rows when the DIP byte is 0xFF.